Photo type codes are written as bare numbers across the inspection code: 11 means rear and 12 means front. That makes it easy to mix them up or mistype them. Every place that tags, describes or picks out inspection photos should use one named meaning for rear and front, with the stored codes unchanged.

Right now, when the mobile inspection's front and rear photos are loaded into ci.Fotos, each is added only if present. The front is tagged with the literal 12 and the rear with 11. The same literals appear where the photo lists for the two photo controls are built. They also appear in the InspecaoFoto constructor, which turns the code into "Traseira" or "Dianteira" for the description, and in the report, which picks ImagemTraseira and ImagemDianteira by Codigo. Nothing ties these numbers together, so a swap at one site would silently mislabel photos.

I'll use the TipoFoto.Traseira and TipoFoto.Dianteira names in every spot at once. The comparisons in the constructor and the report have to match the call sites. The values must stay 11 and 12 so photos already saved keep their meaning. How the enum converts to the int-typed Codigo still needs a look. A test should check that a rear photo gets the "Traseira" description and ends up as ImagemTraseira, and the same for the front.